When the last non-permanent reservation is released, the "Reservations expire in …" countdown stays on screen and its timer keeps ticking. The countdown should disappear as soon as no expiring holds remain, so agents are not shown an expiry that no longer applies.

Today OnParametersSetAsync in ReservationExpiryTimer returns early when Reservations is null, empty, or all permanent, on the assumption that nothing changes. That is wrong once holds get released. The component keeps its old _expiryTime and the running _timer, so the countdown stays rendered. Each tick then recomputes _timeToNextExpiry from _expiryTime.Value. On that early-return path I clear _expiryTime to null and dispose _timer, which makes the countdown vanish straight away.

Clearing _expiryTime opens an edge case. A tick already queued on the timer can still fire after Dispose and would then read a null _expiryTime.Value. So I have the callback compute from the captured soonestExpiry.ExpiresAtUtc instead, since each timer carries its own expiry. A test should release the only held card and check, in the same render pass, that "Reservations expire in" is gone from the markup.